Several local variables in the asset service are named misleadingly, and that makes the code harder to read and review. In the asset update path, the list that collects AssetLandlord entities is called as if it held DTOs. In the archive-requirements check, the two results of the deal repository query are called "dtos", and the second name also does not say that it holds archived deals. These names should say what the variables really hold, so that readers are not misled about types or intent. Behaviour must stay exactly the same.

In the landlord update, I build a List<AssetLandlord>. It gets freshly inserted entities, plus entities adapted from AssetLandlordDTO through _typeAdapter, and then I assign it to existingAsset.Landlords. The name assetLandlordListDto suggests it holds DTOs, which is backwards, since the DTO-to-entity conversion happens right at the point where items are added. In the archive check, dealDtos and dealArchiveDtos hold whatever _dealRepository.FindByCriteria returns. A repository call probably returns deals rather than DTOs. Also, "dealArchive" reads awkwardly for a query made with onlyArchived set to true.

I'll rename them to assetLandlords, deals and archivedDeals. They describe the contents without claiming a type, and archivedDeals lines up with the onlyArchived flag and with the nearby comment that says archived deals also block archiving. I'm not merging the two FindByCriteria calls or changing the page size of 1. That would alter query behaviour, and this is only a naming cleanup. Each variable is local to its method. The only uses are the Add calls, the assignment to Landlords and the two Any() checks, so the edit stays within the method bodies. No signatures, log messages or returned AssetRequirentsValidationResponse values change. I'm also leaving the odd spelling of that type name alone, because renaming a type would reach into other files.

The same cleanup runs through the deal service files in this change: the misspelled unit-of-work variable uox becomes uow, and updatedOptions becomes newOptions, since it only holds entries with Id of 0 or less. Nothing here calls for a new test. The existing tests for the asset update and archive validation should pass unchanged, and the build will catch any reference I miss.